Highway tests count "created Fast(Clone)" lines with their own inline FindAll-and-count expression. The enemy tests already have a private helper that does the same counting. The counting of output lines that end with a given text should be shared by every scene test, so the two copies don't drift apart.

HighwayTests counts spawned Fast clones in two places. Once is inside the RunUntil loop, to track when the last one was made. The other is the final assertion that exactly 8 were created. Both use Host.Lines.FindAll with an EndsWith predicate and take the Count. EnemyTests keeps a private static Count(text) that does the same thing with LINQ's Count. That makes two ways of writing one check, and only one of them can be reused.

I'll move Count up into SceneTest as a protected static helper, next to Printed, and remove the private copy from EnemyTests. Then I'll replace both inline expressions in HighwayTests with it. The match has to stay EndsWith and not Contains, which is what Printed uses. Otherwise a line that only mentions the text partway through would start being counted. The behaviour should not change, so the existing assertion of 8 Fast clones and the wave checks should pass unchanged.